The ship setup code builds its death animation with an AnimationClip constructor that takes a name and a length, the way other scene setup does for clips and audio. That form does not fit Unity's actual API, so this code cannot build. Ship setup needs to compile, and a dying ship should still sink.

Right now ship setup adds an Animation component and gives it a clip built as new AnimationClip("Sink", 12f), registered under the name "Sink", with playAutomatically off. Unity's AnimationClip has no constructor that takes a name and a length. That is probably why this fails, and the same error appears in the sun's "Day" clip and in the audio clips elsewhere in Host. Those other spots are being fixed the same way: a plain new AnimationClip(), and AudioClip.Create with sample counts.

I could simply drop the arguments, as is done for "Day". But then "Sink" would be an empty clip, and playing it would do nothing. So I build the clip with no arguments and give it a linear curve on the Transform's localPosition.y, going from 0 at time 0 to -3 at 12 seconds. That keeps the old 12-second length and makes the ship actually sink. Keeping the "Sink" name in AddClip means whatever plays it by that name keeps working. Setting curves at runtime may depend on whether the clip is legacy, so I still need to check that. A test should confirm the clip exists under "Sink", lasts 12 seconds, and ends 3 units lower.